The command-line harness that runs scenes and scripts frame by frame has two gaps. It cannot deliver a message to an object at a given frame. Many scripts only react to messages, such as damage or hit notifications, so that behaviour cannot be exercised from the command line today. The harness also cannot keep an object out of the scene so that scripts can instantiate it as a template.

I want a way to send a named message, optionally with a value parsed for the receiving method's parameter type, at a chosen frame. Network view identifiers should be accepted as values by naming the object. I also want a way to withhold a named object from the scene so that it serves only as a template. Finally, printing an object at the end should still find it after a script has renamed it.

Right now the program builds objects from the command line, applies field sets and the queued `after` actions, and then runs. At the end, `Show` looks the object up by scanning `Engine.Objects` for a matching `name`. Frame-scheduled work goes through `At`, which keeps a list of actions per frame. The only timed actions today are touches and joins. Nothing can call `SendMessage` on an object, and every object that is created stays in the scene.

For sending, I add a `--send Name.Msg[=V][@F]` option. It reuses `Timed` to split off the frame, and it is pushed into `after` so that objects exist when it resolves. In `SendAt` I split on `=` only when the string contains one, then split the target on `.`, and find the object with `Obj`. To parse the value I need the receiving method's parameter type. I search the object's components for a public or non-public instance method with that name and take the first match's parameters. The value is parsed with `Parse` only if there is a value, a method was found, and it has a parameter. Otherwise the message goes out with null. This matters because the scripts declare different parameter types: one handler takes a `float`, while callers pass an int literal. Parsing against the real parameter type avoids guessing. If several overloads exist, `GetMethod` may throw an ambiguity exception. That is acceptable for now, but it is worth knowing.

Some messages carry a `NetworkViewID`. I teach `Parse` that for this type the string names an object, and the value comes from that object's `NetworkView.viewID`. Because of this, the value lookup happens when `At` fires, not when the option is read, so the id reflects the state of the object at that frame.

For prefabs, `--prefab Name` collects names. After all sets and `after` actions run, each named object is passed to `Engine.Unload`. Doing it last means fields can still be set on the template first. It also means sends are resolved against the object before it is unloaded. If that matters for a test, someone should look at how a send behaves when it targets a prefab.

Renaming is the subtle part. Scripts may change `name`; for example, code elsewhere now uses a separate `nameKey` for its prefs keys. Once a script renames an object, a name scan in `Show` would report "(gone)". So after building, I record every object in `Engine.Objects` into a `built` dictionary keyed by its original name. `TryAdd` keeps the first object when two share a name. `Show` prefers that entry when it is still non-null, relying on Unity-style null for destroyed objects, and falls back to the name scan otherwise. That fallback still finds objects that scripts instantiate under new names. Unloaded prefabs are not in `Engine.Objects` at recording time, which is what I want.

Tests should pin the following. A send with an int-looking value reaches a float parameter and changes the receiving field by that amount. A send with no value reaches a parameterless method. A `NetworkViewID` argument resolves to the named object's view id. A prefab is absent from the scene but can still be instantiated by a script. `--show` on a renamed object reports its position rather than "(gone)". The usage text also has to describe both new options.